Chord dimension points in the frame image renderer come out wrong. Bottom chord members appear to be ignored when the bottom chord is processed, because the filter only accepts top chord members. Colinear runs also merge inconsistently, because two distances of different kinds are compared. Both chords should get correct, consistent dimension points.

In the colinear-run merge, the code compares Legacy.GetDistPointPoint2(refPoint, point1) with Legacy.GetDistPointPoint(midPoint, point). These are two different distance functions. The "2" variant is probably squared or a different metric, so the comparison mixes units. Which end counts as farther then depends on scale, not on geometry. I'll use GetDistPointPoint2 on both sides so the comparison is like for like. I won't switch both to the plain variant, because the left-hand side already uses the "2" form, and squared distances keep their ordering.

The member filter further down tests only CutMemberType.TopChord, even though the routine takes an isTopChord flag. As a result the bottom chord pass probably collects top chord members instead of bottom ones, or nothing useful. I'll pick the member type from isTopChord. The vertical-member skip and the paired line ends stay as they are.

Tests should check that a bottom-chord call collects only bottom chord members. They should also check that a run of colinear members gives one dimension point, taken at the correct far end.